In the menu input handling, the flag for a downward press (Down key, D-pad down, or either thumbstick pushed down) is named `enterPressed`. That name suggests a confirm or select action. It is misleading to anyone reading or changing the menu navigation logic. The flag should be named for what it really detects, and behaviour should stay exactly the same. This is part of a wider cleanup of unclear variable names.

Right now the method builds a boolean from Keys.Down, Buttons.DPadDown and both thumbsticks' down directions, and calls it `enterPressed`. The comment above it already says it is any downward input that moves the highlight down. It sits next to `upPressed`, which is named correctly. The flag is then used in two places. One records `lastKeyPressed = Keys.Down`. The other fires on release: when the last key was Down, the input is no longer held, and the release has not been handled, it sets `lastKeyReleased` and plays `clickSound`. So the name works against both the comment and its symmetry with `upPressed`.

I'll rename it to `downPressed`. That matches `upPressed` and the comment, and it changes no logic. I could instead rewrite the comment to fit the old name, but that keeps the wrong meaning in the code. Every reference in this method has to change together: the declaration, the `else if` branch and the release condition. It is a local variable, so nothing outside the method should be affected. The same cleanup renames variables elsewhere, for example the local `tempInd` and `sWasPressed`. No behavioural test is needed beyond checking that the project compiles and that menu down-navigation and its click sound still work the same.